In WordModelBuilder, several locals still carry generic names such as `array` and `rectangle2D`. These names say what type a value has and nothing about what it is for. The affected code is the two places that gather the four border-related style properties into a string array, and the background-emission path where one border rectangle is reused for the painted fallback image and for anchoring. Readers have to trace each use to work out the meaning. The ask is purely readability: give these locals names that describe their role. The output and behaviour must stay exactly as they are.

The code has two methods that each build a four-element string array from `baa.bgq.aHB()`, `aHb()`, `aHC()` and `aHc()` and then loop over it. One checks whether any of those properties resolves to a length above 0.5 against `box.width`. The other takes the maximum length against `box.BorderWidth()`. In both, the array is called `array`, which only names the type. I'm renaming it to `properties`. That matches the loop variable `property` and makes clear the loop walks a list of style property names. What those accessor names stand for individually is unclear from here, and I'm not touching them.

In `EmitOverBackground`, `rectangle2D` holds `box.BorderRect()` and is used four times. It goes to `PaintBackgroundOnly` when no vector shape is produced. It goes to `PaintBackgroundOnly` and `AnchorImage` for the radial-gradient fallback. It goes to `AnchorImage` again for the raster image paragraph. I'm renaming it to `rect`, which is short and describes its role better than the type name. I'm also leaving the call to `Painted(box, box.BorderRect(), ...)` exactly as it is rather than switching it to the local. Swapping it would mean `BorderRect()` is evaluated once instead of twice. That is probably harmless, but it goes beyond a pure rename, so it stays out of this task.

These are local-only renames inside method bodies, so no signatures or callers change. There are no edge cases in behaviour. The only risks are missing one use site, which would fail to compile, or shadowing another local with the new name. I need to check that no `properties` or `rect` already exists in those scopes. A related table-splitting routine elsewhere is getting the same treatment (`word` to `wordRow`, `cell2` to `source`, `np` to `nextPage`), so the naming stays consistent across the Word output code.

Because nothing observable changes, there are no new tests to add. The existing tests must pass unchanged. Useful coverage is the border-length checks and the background emission for both shape and raster paths, including the radial-gradient fallback. If there are golden-output comparisons for those paths, they should produce identical documents.